The gameplay tests check screen output against exact screen coordinates, such as the reel number at "@76,653" and the pay background at "@240,350". When positions change, these checks fail even though the reel value and the "1000 POINTS" text are right. The checks should confirm the name and text, whatever the position.

Two assertions in GameplayTests use Assert.Contains on BootScene.Screen() with the coordinates written into the expected string. One is the reel.0 number under DisplayCore(Clone)/reelbar, and the other is BUY/pay_bg showing 1000 POINTS. What the tests actually need is that the object path is there with the right text: the reel value taken from game.Reels.GetValue(0), or the price. The exact position is layout detail. Tap timing in BootScene is changing around now, with Hold and Release, and other suites are getting longer waits, so pinned coordinates are brittle and probably break for reasons unrelated to these tests.

I'll switch both checks to Assert.Matches and replace the coordinates with @[0-9,]+. Because the expected string becomes a regex, I have to escape the parentheses in "DisplayCore(Clone)". The dot in "reel.0" stays unescaped. That only loosens the match slightly and is harmless. The value appended from GetValue(0) is a number, so it adds no regex metacharacters. The tests still pin the object name, the text, and that the line is on screen at all. They no longer pin where it is.